The invincible effect reports the wrong status. Every request, including one that just turned god mode on, comes back as a retry. Meanwhile a second request sent while invincibility is already active still runs instead of being deferred. A fresh request should report success, and overlapping requests should get a retry while the timer is running.

Right now the effect checks that the local player is alive, does its work, and waits on the task completion source. Only then does it ask TimedThread.isRunning(TimedType.INVINCIBLE). A successful run has just registered that timer, so the check is true and the response is always STATUS_RETRY. The existing comment says this outright. A request arriving while the timer is already running also does all the work before being told to retry. The check belongs up front, next to the dead-player guard. That way a running INVINCIBLE timer returns retry at once, and the outcome of a real attempt goes straight to success or failure with the response message. I'm keeping the dead-player failure first, so a dead player gets a failure rather than a retry.

The CrowdControl.Common using looks unused here, and it probably goes now. The effect test should pin down the order: success with god mode on, then retry while it runs, then failure once the player is dead.